Several business-layer API methods build their result list in a public property or field on a shared instance. Concurrent requests that use one instance can overwrite each other's rows. Each call's response should carry only its own results, with no crosstalk between requests.

In this class, the attendance method assigns its new list to the objEventAttendanceBOList property before filling it and building the response. That property sits on the instance, and the documentation admits the problem: concurrent requests replace it and can see each other's results. The cause is simply that per-call data is stored in instance state. The same pattern appears in the student, attendance, SLC and WhatsApp classes.

The smallest fix is to declare the list as a local inside the method under the same name, so the rest of the method body works unchanged. Removing or renaming the property would be cleaner, but outside callers may still read it, so I keep it and drop the misleading comment. I still need to check that no caller expects the property to be populated after a call, because it will now stay null. A test should run two calls in parallel on one instance and confirm that each response holds only its own rows.